The black-pool mobile search is the only place in the handler that still gets a raw DataTable back from the DAO and wraps each row by hand. The DAO should return readable rows directly, like the rest of the data access does, so callers stop depending on System.Data and the row-wrapping boilerplate.

Today `GwBlackPoolDao.LoadMobileList` runs its join of `gw_black_mobile` and `gw_black_pool` through `Query`, which returns a `System.Data.DataTable`. In `LoadMobileList` on `GwBlackMobileHandler` I iterate `.Rows` as `DataRow` and build a `new DataRowReader(row)` for each one before reading `mobile`, `pool_name` and `pool_id`. That is the only reason the handler imports `System.Data`.

I'll switch the DAO method to `QueryList` with an identity projection `r => r`, so it returns `List<Common.DataRowReader>`. The SQL, the filter parameters and their null-to-empty defaults stay as they are. I considered projecting into a small typed record instead, but the handler already reads by column name through `DataRowReader`, so handing the reader out keeps the change minimal. The handler loop then iterates the readers directly, and the `System.Data` using goes away.

Any other callers of `LoadMobileList` still need a look, because its return type changes. A test should confirm that the rendered table rows still carry the same encoded mobile, pool name and pool id. It should also cover two edge cases: empty filters, and a search with no matches, which should produce no rows.